On the hold-management screen (019), leaving a phase typed in the hold filters and then unchecking Pendente still narrows the list of funnels not on hold. It filters them by their current phase, even though those hold filters are disabled. Funnels not on hold should list by name and CPF only, whatever hold phase is left typed.

Pesquisar reads "Pendencia" and joins fasesfunisvendas on f.faseanteriorpendencia when funnels on hold are wanted, or on f.faseatualfunil otherwise. It then applies "FaseAnterior" as fa.autoid whenever that value is above zero. The screen disables the hold filters once Pendente is unchecked, but the value stays in the filter set. So a phase the user can no longer see or change gets applied to the current phase of free funnels. The fix is to apply the phase filter only when pendentes is true. I keep the join switching between the two columns, since the selected row still needs a phase either way. I could clear the field on the client side instead, but the server shouldn't trust a disabled field. The doc summary should say the phase, period and note are hold-only filters. The period and note branches probably deserve a look to see whether they have the same issue.

A test should call Pesquisar with Pendencia false, a matching Nome, and FaseAnterior set to a phase different from the funnel's current one. It should still get exactly one row back. A screen test should run the full cycle: hold a funnel, find it again by its pre-hold phase, and release it.